When the update wizard runs on Mono, selecting an update leaves the details pane empty: the description never appears because no browser engine renders it. Users cannot read what an update contains before installing it. The description should be readable on such platforms, as plain text in the same place and at the same size as the browser, with readable colours and the markup stripped away.

Right now the selection handler sets lblUpdateId.Text and assigns the description HTML to browserDetails.DocumentText, and nothing else. Under Mono the WebBrowser has no engine behind it, so nothing renders. I'll use browserDetails.Document being null after the assignment as the signal. In that case I overlay a read-only, multiline TextBox with vertical scrolling on the browser's bounds inside panelSelectedUpdateDescription and bring it to the front. I create it lazily once and keep it in a field, so later selections only replace its text. I can't simply inherit the panel's colours, because its ForeColor matches its BackColor, so I set white and black explicitly.

For the text I start from descriptionNode.InnerText. I turn br tags, with or without the slash and in any case, into CRLF. Then I remove the remaining tags and HTML-decode the result through WebUtility. A test should cover line breaks, the removal of tags, the decoding of entities, and the reuse of the same control across selections. Other files may change alongside this, but whether they relate to Mono still needs checking.